The theme editor misbehaves in a few small ways. Creating a theme whose name already exists in the theme list adds a second entry with the same name. Saving while no theme is selected crashes instead of doing nothing. The colour picker is never disposed after each use. The editor should keep the list free of duplicates, treat a save with no selection as a no-op, and release the picker after use.

Right now the method that creates a theme file always calls comboBox1.Items.Add(r) and then selects r. If the name is already in the list, the combo box gets a duplicate entry. In scriviFileTema the first thing done is comboBox1.SelectedItem.ToString(), so when nothing is selected, as when SelectedIndex is -1, this throws a NullReferenceException. In prendicolore a new ColorDialog is created on every call and never disposed.

For the first, I only add the item when Items.Contains(r) is false and still select it, so choosing an existing name just reselects it. For the second, an early return when SelectedItem is null is simpler than wrapping the save in a try block, and it leaves nothing half done, because the file path depends on the selected name. For the third, wrapping the dialog in a using block keeps the existing ShowDialog check and its body as they are. The test should set SelectedIndex to -1, click Button5Click and expect no exception, then create and save a theme as it already does.